The Module1 helper code is carrying wrappers that nothing appears to use: exception_ptr destroy/assign wrappers and an int-count __ehvec_dtor overload. They clutter the partial class and hide which helpers matter. It should be trimmed to what is actually needed, with the build and translation behaviour unchanged.

This part of Module1 defines DestroyExceptionPtr and AssignExceptionPtr. They are thin wrappers over __ExceptionPtrDestroy and __ExceptionPtrCopy. There is also an __ehvec_dtor overload that takes an int count, widens it to ulong and forwards to the 64-bit overload. These look like leftovers. Another part of Module1 already wraps __ExceptionPtrDestroy in bcu. The same int __ehvec_dtor overload is being dropped from the sibling files, along with the unused onexit fields and several externs. I plan to delete all three helpers here instead of consolidating them into one shared copy, because a shared copy only makes sense if something calls them.

Before deleting, I still need to confirm there are no callers anywhere in the partial class. The __ehvec_dtor case is the one to watch. C# has no implicit conversion from int to ulong, so any remaining call with an int count would stop compiling rather than quietly pick the ulong overload. Such callers would need an explicit cast. AssignExceptionPtr carries [SpecialName], so I also want to make sure nothing binds to it by name. The check is simple: the project builds cleanly, and DoTranslation produces the same output as before.